The Tipsa partial-class files have numbered names like TipsaWS.2.cs and TipsaWS.4.cs, which say nothing about what each one holds. They are being renamed after what they do. Comments that cite the old numbered names then point readers to files that no longer exist, so every such reference should name the right file.

Today the header of this file says the numbered string accessor, Aplicacion.c0adad96717de15507c12d646fad11be1(n), is called from TipsaWS.2.cs. The summary on CInstrucciones says its values cover data the albarán leaves empty, in TipsaWS.4.cs. Other helper files have the same kind of reference: the Textos namespace cites TipsaWS.9.cs, and CodigosRutas cites TipsaWS.7.cs. Once the partial files take descriptive names, these comments go stale. The code still builds, because partial-class file names don't affect compilation, so nothing warns about it.

I map each number to its new name by content. The part that calls the accessor is the pickup code, so it becomes TipsaWS.Recogidas.cs. The one that fills empty albarán data becomes TipsaWS.ActualizarEnvio.cs. 9 becomes ListaEstadosAlbaran and 7 becomes EstadosMasivo. Only comment text changes, with no code behaviour affected. I still need to search the project for any other leftover "TipsaWS.<digit>" mentions. There is no behaviour to test, but the build should stay green.